Our client library declares its helper class as Refit.Implementation.Generated. That is a generic name any other Refit-using assembly could also use, so the two can clash by name. We want a distinctive name that cannot clash, with trimming behaving exactly as before.

Right now the class is internal static Generated in the Refit.Implementation namespace. Its Initialize method is a ModuleInitializer with an empty body. It carries a DynamicDependency on typeof(Refit.Implementation.Generated) with DynamicallyAccessedMemberTypes.All, so that trimming keeps the class's members even though nothing names them. The trouble is the fully qualified name. It is generic enough that another assembly, or Refit's own generation in a consuming project, can probably produce the same type. When one can see the other's internals, the name becomes ambiguous.

I'll rename the class to GeneratedSoltatix_ApiClients, which makes the owning library plain. I could instead move it to our own namespace, but renaming in place keeps the Refit.Implementation layout other code may rely on. The DynamicDependency typeof has to follow the new name, or it fails to compile. I still need to check for other partial declarations or references to Refit.Implementation.Generated elsewhere in the library. A test should build a consumer alongside the library without any name clash, and confirm that a trimmed build still creates the clients.